In the overlay card that awards extra win points for the opponent's red cards, the count is stored in a variable called just `n`. That says nothing about what it holds. Give it a name that states its meaning, and leave the card's behaviour exactly as it is.

Right now `OnPlayByOnAs` stores `CountOf(CardBorder.red, Game1.OpponentOf(recipient))` in `n`. If the recipient's biotope is yellow under the card, it first clears the player's play restriction and adds a play-again visual. Then, if `n > 0`, it calls `recipient.AddExtraWinPoints(n)` and shows the VP gain icon. The name `n` hides the fact that this is the opponent's red card count. The reader has to work it out from the call, and a similar card has the same problem. I'm renaming the variable to `opponentsRedCards` and changing nothing else.

This is purely a rename. The count is still taken before the yellow-under check. The `> 0` guard stays, so nothing happens when the count is zero, and the argument passed to `AddExtraWinPoints` is the same. I'm doing the sibling card the same way so the two read alike. Any existing test of the win-point award should pass as it is. If one is missing, it should check that the recipient gains exactly the opponent's red card count, and gains nothing when that count is zero.